The small circuit map drawn in the chart area when the circuit display is on is wrong in three ways. The cursor 1 marker lands in the wrong place because latitude and longitude are swapped: latitude moves it sideways and longitude moves it up and down. In one sizing case the map is placed horizontally from the top edge of the plot area instead of its left edge, so it sits off-centre. And it can keep showing a recording that is no longer the master. The map should follow the current master, sit centred, and put the marker on the track.

In the circuit block of the drawing routine I work from indiceMuestreoMostrarCircuito, but I don't update it there. So if the master recording changes, the map can go on showing the old one, or nothing at all if the value is still -1. The cheap fix is to read getIndiceMuestreoMaster() right before the -1 check on every repaint. Then the map always matches the master, and the existing -1 guard still covers the case where there is no master.

The geometry is inconsistent with itself. In the branch that fixes anchoGraficoCircuito at 200, the height comes from difLati / difLongi. That makes latitude vertical and longitude horizontal. But the scale factors pair difLati with the width and difLongi with the height, and the cursor code writes latitude into xActual and longitude into yActual. That transposes the marker against the box it sits in. My fix is to divide difLati by altoGraficoCircuito and difLongi by anchoGraficoCircuito. Latitude then sets yActual, inverted from the bottom of the box (yGraficoCircuito + altoGraficoCircuito minus the offset) so north is up, and longitude sets xActual from the left. I'm keeping the names dimOriX and dimOriY rather than renaming them, even though dimOriX now scales the vertical axis. That keeps the change small. In the same branch xGraficoCircuito starts from zonaGraf_ySup, which is plainly a typo for zonaGraf_xIzq.

The code that draws the track itself in this block should be checked next. If it reuses dimOriX and dimOriY, the swap must agree with it. A zero latitude or longitude range would also make these divisions misbehave, so that probably needs a look. A test should check three things. With a wide circuit, the box is centred on the plot area. A cursor at the minimum latitude and longitude puts the marker at the bottom-left corner. Switching the master redraws the map for the new recording.